In ShieldFxProcess, the loop that builds one shield data object per shield copy names its local "tmpData". The name is misleading, because each object is kept in m_dataList and handed to targets on every cast. Give the local a name that says what it holds, with no change in behavior.

The loop runs shieldCount times. Each time it makes a ShieldEffectData bound to this process, sets hp, def, elementType (the element cast to int) and turn, and adds it to m_dataList. The comment above it says these same instances go to each target on every cast. So the objects last as long as the process, and "tmpData" suggests a throwaway scratch value. That could lead a later reader to think mutating or recreating them is harmless. The only problem is the name.

I'll rename the local to shieldData, which matches its type and its role. A scope-local rename changes no behavior. The field assignments, the loop bounds and the Add into m_dataList all stay the same. The variable never leaves the loop body, so nothing else needs to change. No test is needed beyond the project still compiling.